Several small helpers in the MyExtention static class compute a value, store it in a local variable and return that variable on the next line. This appears in the angle range check, in ScreenPos, and in the CountToTime and CountToMinutesTime overloads for decimal and double. The extra locals (range_check, pos, time) add noise without helping readability. The wanted outcome is that each of these methods returns its result directly, making the utility class shorter and more uniform. Behaviour and public signatures must stay exactly the same.

Each of these methods assigns a final expression to a throwaway local and returns it straight away. The range method clamps criteria minus range and criteria plus range to 0..180, compares _this against both bounds inclusively, stores the result in range_check, and returns it. ScreenPos stores camera.WorldToScreenPoint(_this.position) in pos. The four time formatters floor the hours, minutes and seconds, build the string with "{0:00}:{1:00}:{2:00}" or "{0:00}:{1:00}", keep it in time, and return it. No local is read a second time, so each one is redundant.

I plan to return the expression directly in every case and leave everything else as it is. The Hours, Minute and Seconds locals stay because they are real intermediate steps that feed the format call, and the clamped min and max stay because they make the bound check readable. I could also turn these into expression-bodied members, but that would mean rewriting the multi-statement time methods and would not match how the rest of the class is written. The narrower edit keeps the style consistent. Evaluation order does not change: the format string still gets the same arguments in the same order, and the comparison still evaluates >= min before <= max with short-circuit &&.

Nothing outside these methods needs to change, because the signatures and return types remain the same. If there are tests, they should pin the observable results. The range check should return true exactly at the clamped min and max, and the clamping should hold near 0 and 180. The time formatters should produce zero-padded output for values such as 59, 60 and 3600 for both decimal and double.